In the test setup for HandsOffMyLoot, the helper that builds the multiplayer shop world takes a parameter called `me`. The name doesn't say what it is: the local avatar's view id. It should be renamed so readers don't have to trace it into `Avatar` to find out.

`World(localActor, localName, me)` joins a room as `localActor`, builds the World object with the level, shop and stats managers, and then calls `Avatar(me, localActor)`. The result is wired as the `PlayerController`'s avatar. So `me` is the view id of the local avatar, while `localActor` is the player's actor number. The comment "the local player's avatar is me" makes it sound like `me` is the avatar or the player. Next to an actor number that is easy to misread.

I'll rename the parameter to `localViewId`. That matches the `localActor`/`localName` pattern. I'll also update the comment to say it is the avatar's view id. Nothing else changes: the callers pass the argument by position, so they should still compile, though it is worth checking that none use a named argument `me:`. This is a test-readability change, similar to the other tidy-ups in these test files, like renaming `L` to `NewLevel`. No new test is needed; the existing tests should still pass unchanged.